Picking Brawl, Bomb or Deception in the game-mode selector only records the mode, closes the selector and toggles the ready image. When Steam is running, no match starts. Choosing one of these modes should join a room of that mode and load its match, just as players expect.

Each of the three game-mode button handlers sets m_MatchmakingSettings.GameMode, calls CloseGameModeSelectorScreen and then ToggleReadyImage. Nothing in them asks the lobby to begin, so the selected mode is stored and then sits unused. The Steam lobby object, m_SteamLobby, has a RequestStartGame entry point. I plan to call it from each handler right after the mode is set, so matchmaking reads the newly chosen mode. I will guard the call with SteamManager.Initialized, because without Steam the lobby can't act, and the offline path should keep behaving as it does now. The three handlers are nearly identical. A shared helper would be tidier, but adding the same two lines to each keeps the change small and easy to match against its neighbours.

Joining a match also spawns the players already in it. SpawnRemotePlayer currently takes dev and colour, which doesn't match the join data carrying inCar, a weapon and a blessing. That elsewhere needs fixing too, so a joiner is not taken for a developer. A test should click Ready and then each mode in turn, and check three things: the active scene is that mode's map, the room's player count goes up by one, and a local player exists.